Font colors in the mission description panel, and in the message and yes/no dialogs, are set by passing bare integers to SetColorMaterial: 0, 1, 2, 4 and 7. Nobody reading the code can tell which color each number means. That makes the code hard to review, and it is easy to pick the wrong color when adding or changing a label. Each call site should say which color it means by name, such as white, body text, black, purple or blue. What appears on screen must not change.

Right now PanelMissionDescription gives each of its screen fonts a color by index. In the setup code, fontScenarioId and fontTitle get 0. fontSpawnLvl, fontDescription, fontVictory, fontDefeat and every entry of fontRewards get 4. At runtime the reward loop checks each reward string. If it contains "@L", the font gets 7 and the first two characters are dropped. If it contains "@R", the font gets 1, again dropping two characters. Otherwise it falls back to 4. Only the numbers carry the meaning, so a reader has to know the material table by heart.

The fix is to name those indices in one place and use the names everywhere. GameConfiguration is the natural home for them, since it already serves as the shared config holder. I'll define COLOR_WHITE for 0, COLOR_BLUE for 1, COLOR_BLACK for 2, COLOR_TEXT for 4 and COLOR_PURPLE for 7. I'm naming 4 COLOR_TEXT rather than after its hue on purpose. It is the default body-text color on this panel, and the role is what callers care about. I'll keep the constants as ints rather than an enum. DlgMessage.Show already takes an int color parameter, and SetColorMaterial is probably int-based as well, so an enum would force signature changes and casts. Plain int constants keep every call compatible.

The same raw indices show up outside this panel, so the edit can't stop here. MessageDisplayer passes 2 for its text font, and DlgYesNo passes 2 for its message and header fonts. DlgMessage passes 2 for its header font and as the default color in the short Show overload. All of those should become COLOR_BLACK. Where any of those calls sits next to a header font that isn't in this set, I'll leave it alone. For example, fontVictoryHeader, fontDefeatHeader and fontRewardHeader are set up near lines I'm touching, and I won't assume what indices they use. The rest of the project still needs a search for other numeric SetColorMaterial calls, but I'm not going to claim any exist.

The behaviour must stay exactly the same. The main risk is mapping a constant to the wrong number, which would quietly recolor text. I'll check each constant's value against the literal it replaces. The reward parsing stays as it is, including the Substring(2) after the "@L" and "@R" checks, because this change only touches colors. In the reward loop, the else branch that resets a font to COLOR_TEXT still matters when fonts are reused. Without it, a slot that once showed a purple or blue reward would keep that color.

I won't rework how color materials are stored or looked up. The factory and the font class presumably index into a material array, and changing that would reach well beyond this panel. Naming the indices gives readable call sites without risking how materials are loaded.

A test should pin each constant to its current integer: white 0, blue 1, black 2, text 4, purple 7. That way an accidental renumbering fails right away. On the behaviour side, a reward string containing "@L" should come out purple, one containing "@R" should come out blue, and a plain one should use the text color. A slot that first shows a tagged reward and then a plain one should go back to the text color. The short DlgMessage.Show overload should still render its message in black.